With a pool of GSM modems, every polling thread talks through the first modem in the pool instead of its own, so the extra modems sit idle and threads fight over one port. Each thread should use its own modem, and pausing or stopping should close every modem's port.

Right now `ConnectorSerial` in `ModemPoolConnectRead` always returns `gsmPool.First(x => true).Value`, so it ignores which thread asks. The pool looks keyed by name, and polling threads probably carry that same name as `Thread.CurrentThread.Name`. So I can look the current thread's name up in `gsmPool` and fall back to the first entry when the name is null or absent. A null name has to be checked before calling `TryGetValue`, because a dictionary lookup with a null key throws.

Closing needs the same split. A polling thread that owns a pool entry should keep the inherited `CloseConnect` and close only its own port. Any other caller, such as pause or stop, has no match in the pool and should close all of them. For each port that means calling `SetConfig(null)` and `Close()`, then clearing `fSetConfigs` and `fConnecs` for its key under their locks. Otherwise reconnect logic may think those ports are still set up.

It still needs a check that the base `CloseConnect` clears those flags by the same key. A test should pin down two things. A thread named after a pool key gets its own connector and closes only that port. An unnamed thread closes every port and resets both flags.